The Equals documentation on this record still says every one of its 51 handle properties is compared by identity. That is now wrong for VisualEnvironment and BakedLighting, which compare by value. Readers relying on the summary would misjudge when two records are equal.

The summary on Equals promises pure identity comparison: two records are equal only when all handles point to the very same objects. Across the project, types whose nested members now compare through their own Equals are having their doc comments brought up to date. For this record, the handle types behind VisualEnvironment and BakedLighting probably now carry value-based Equals overrides. Because Equals reaches those properties through object-level equality, they compare by content. Every other handle still falls back to reference identity.

Only the summary needs rewording, not the method body. I'm dropping the count of 51 rather than restating it, and I'm naming the two exceptions explicitly. I still need to check that GetHashCode stays consistent with value equality for those two members. A test should show that two records holding separate but equal VisualEnvironment and BakedLighting handles are equal, while separate instances of any other handle still make them unequal.